Several UI handlers, including the invite-code checks in InviteNumExUI, fetch a localized string into a throwaway local variable named str that is used exactly once on the next line. This adds noise. The same tip text should be shown, with the code reading more directly.

In InviteNumExUI there are two early-return branches. One handles an invite code that was already entered, when the stored player param is nonzero. The other handles an invalid code, when nNum is negative or equals the player's own muGUID. Each branch looks up Table<StrDicField>.GetField with the relevant STRDIC_TYPE, copies mStrContent into a local str, passes it to CommonTip.PushMsg, and then returns. The local has no other use. It also reuses the same name in sibling scopes, which makes a reader wonder whether it matters.

I'll pass the lookup expression straight into PushMsg. Evaluation order and the return right after stay the same, so the behaviour doesn't change. The same one-use pattern appears in EveryDayLottery_LotteryUI, AllianceUI, CurrencyMain, WorldCupGroupUI and FubenMainUI, so I'll inline those too for consistency. A test only needs to confirm that each branch still pushes the same message and still returns early.